Tool hits do not charge Tool Points in play. Swinging the pickaxe at an enemy leaves the special meter where it was, so anything that waits for a full charge never becomes usable. The slingshot is the clearest case: it only shoots at 100 TP. Its only coverage is a unit test that calls the damage methods directly, so nothing checks a real shot. Each landed tool hit should add 1 or 2 TP to whatever the hotbar holds when the hit lands. A charged slingshot, with Left Alt held and the pointer on a slime, should fire a stone, use up that stone, and kill the slime so it drops its loot, without any exception.

In Inventory, bottomRangeOfToolTpIncrease and topRangeOfToolTpIncrease are declared with no initial value. They start at 0, so the per-hit TP gain is probably always zero. I'll give them defaults of 1 and 2 at the declaration. I could assign them in some setup path or from the test host instead, but the declaration is the one place that holds for every scene and every load. The existing pickaxe-kills-a-slime scene test should then also check that the pickaxe's durabilityAmt, which holds its TP, ends between 1 and 48. That proves the hits actually charged it.

An end-to-end slingshot shot needs two fixes in the host that builds the scene. First, taking a stone goes through ConsumeInventoryItem, which writes to a "Stack Count" TextMeshPro on the item, and the host's item has none. I'll add one next to the other item UI. Second, an enemy's SphereCollider sits at its root, at its feet. The slingshot aims 0.8 above the feet, so for enemies I'll raise the centre to 0.8 and set the radius to 0.8 so the stone meets a body.

The new scene test gives the slingshot and five stones through the cheat console and walks into the mines. It types godmode there, for its +300 TP. It swings the pickaxe at the slime and takes slot 2 while the swing is still in the air, so the hit charges the slingshot. Then it holds Left Alt with the pointer on the slime. The slime can die partway through the hold, so the test samples dying enemies every quarter second rather than checking once at the end. It snapshots the items about just before the shot, so only new drops count. It asserts the "Slingshot Projectile Hit Slime" output, a dead Slime, a slime drop, 1 to 4 stones left, and no exception. Random.InitState(5) keeps the spawns repeatable. The old unit test's name claimed slingshot hits it never made, so it becomes a status-effect test only.